In ImagePathResolver, the parameters of IsVisualizationTemplate and ResolveSignatureImagePath are both called `str`. That name says nothing about what the value is. Give them names that describe their role, so the methods are easier to read and call correctly. Behaviour should not change.

IsVisualizationTemplate checks whether its argument equals "VisualizationTemplate" or "VisualizationTemplateText". ResolveSignatureImagePath logs the incoming value, copies it into `imgPath`, and then resolves it, falling back when it is null or empty. In both methods the input is named `str`, which hides that it is an image path, and in the resolver specifically the path the caller asked for. I'm renaming it to `imagePath` in the predicate and to `requestedPath` in the resolver. The second name keeps the caller's input distinct from the local `imgPath`, which the method may change during resolution. Every use inside each method, including the log message interpolation, has to follow the new name.

This is a pure rename. The comparisons, the log text, the indentation and the fallback logic stay exactly as they are, so no new test is needed. One risk does remain: any caller that passes `str:` as a named argument will stop compiling. I still need to search the project for those call sites.